The master-data fetch and the initial master load must run their transaction and statements against the master database, not the user one. Today several callers of StorageHelper's Begin, Commit and Rollback pass no database choice, which the signatures do not accept. A call with no argument should mean the user database.

Right now Begin, Commit and Rollback in StorageHelper all require an isUser flag. Each one branches on it and then calls Execute with the transaction statement and the same flag. Callers in MasterDataService call them with no argument, which does not match. I could add parameterless overloads or update every call site, but a default value of true is the smallest change. Existing no-argument calls, probably in user-data code, keep meaning the user database. Master-data code then has to opt out by passing false.

The risk is mixing connections. If the master path begins a transaction with false but still runs any row insert, the DropAllTable call, the DeleteMasterData pragmas or the Rollback in the catch block on the user database, those statements run outside the transaction. So every one of those calls also needs false. Whether SetMasterVersion writes to the master connection still needs a look.

Tests should check three things. A fetch commits rows and the version to the master database. A parse failure rolls the master database back. Calls with no argument still act on the user database.